In the level-select button script, the value read from the level's "Unlocked" preference is held in a variable named `i`, which hides that it is the star count driving which star sprite is shown. Rename it so the code reads clearly. Behaviour must stay exactly the same.

In LevelButton, the value from PlayerPrefs.GetInt(levelToLoad + "Unlocked") goes into a local called `i`. Only the comparisons against 1, 2 and 3 use it, and each one picks which of star1, star2 and so on is enabled. So the value is in fact the number of stars earned. `i` reads like a loop index, and that makes the branching harder to follow. I'll rename it `stars` and leave the HasKey/startUnlocked check and the branch structure alone. Collapsing the branches into a switch or a lookup would be a bigger change than this cleanup calls for.

This is the same kind of naming fix I'm making in LevelFlash (`f` becomes `alpha`) and MapScale (`f` becomes `aspect`). Because the variable is local, nothing outside the method depends on its name. No test logic changes. A quick check that buttons still show the same star sprite for stored values 1, 2 and 3 would confirm nothing moved.